The symmetric "highest range" voltage bounds come out wrong. They are derived from the smallest voltage range the instrument offers, when they should come from its largest. The ranges list is sorted high to low. The bounds should reflect the widest range, for example -10..10 for "+/-10V".

Right now VoltageRange is set from m_Limits.VoltageRanges[0], and the comment says the ranges are sorted in descending order. But strTmp is taken from the last entry, VoltageRanges[Length - 1], which is the lowest range. Trimming '+', '/', '-' and 'V' from that entry and converting it yields the smallest magnitude. The supposed "highest range" bounds therefore end up as the narrowest span, and the comment above the code restates that mistake. I'm reading index 0 instead, which matches how VoltageRange is already chosen. I'm also fixing the comment to say the highest range is the first entry.

The conversion path stays the same. If anything other than the trimmed characters remains, the parse fails and the bounds are left unchanged. A single-entry list gives the same result either way. A test should feed descending ranges such as "+/-10V" followed by smaller ones and assert that the bounds become -10 and 10. A second case with an unparseable first entry should assert the bounds are untouched.